The OPC alarm report has two problems. First, the handle status column is wrong: alarms the source reports as still open show as "已处理", and handled ones show as "未处理". The source marks an unhandled alarm with status 1, not 0. Second, the alarm duration is wrong whenever the end time of day is earlier than the start time of day, for example an alarm from 22:00 one day to 02:00 the next. The leftover hours come out negative or the day count is one too high. Both problems mislead operators reading the report, so both need to be right.

The status mapping is a one-line comparison: `HandleStatus` is "未处理" only when `alarmInfo.alarmStatus == 0`, and anything else counts as handled. The source uses 1 for an open alarm, so I compare against 1 instead. Any other value still falls through to "已处理". That fallback is probably acceptable, but I want to check what other codes the source can return before relying on it.

The duration helper works out whole months and days from calendar fields alone: `monthDiff` from year and month, `dayDiff` from `end.Day - start.Day`. It then builds `endTimeCalculation` as `start.Date` plus years, months and `dayDiff`, carrying `end`'s hour, minute and second, and subtracts `timeCalculation` to get the remaining hours. If `end.TimeOfDay` is earlier than `start.TimeOfDay`, the last calendar day is not a full day yet, but it is counted as one. The time remainder then goes negative, probably because `timeCalculation` anchors the start's time of day on that same counted day. So I pick an effective end date `dateEnd`, which is `end` moved back one day in that case. I take `monthDiff`, `dayDiff` and the borrowed month length (`prevMonth`) from it. Then I move `endTimeCalculation` forward by the difference between `end.Date` and `dateEnd.Date`, which is 0 or 1 day. The real end instant is kept, and the leftover comes out as positive hours. I prefer this to normalising a negative `timeDifference` afterwards. Borrowing at the day level keeps the month-borrow logic in one place, and it also covers cases where the borrow crosses a month or year edge.

Edge cases for tests:
- Jan 31 23:00 to Feb 1 01:00 should give 0 months, 0 days and 2 hours.
- Jan 20 10:00 to Mar 5 09:00 should borrow correctly in both leap and non-leap years.
- Equal times of day should behave as before.
- A same-day span should be unchanged.

For the status, I'd pin down that `alarmStatus` 1 gives "未处理" and 0 gives "已处理".